When the connection to the server drops, admin access is lost, but an admin tools HUD the player already has open can stay on screen. The open HUD should close as soon as access goes with the connection, so a disconnected player is not left looking at admin tools.

The reconnect scenario in this test already checks that closing the server socket and waiting for `Host.Network.GetServerPeer()` to return null drops admin access. After that, the new connection's poll has to be granted before access comes back. What the test never checks is the HUD: it never opens it before the disconnect, so a HUD left showing stale admin tools after access is revoked would go unnoticed. Whether the HUD code actually closes itself on disconnect still needs a look. This file does not change that behaviour, so the check only pins it down.

The test should open the HUD with `key F6` and assert that the screen contains "NEXUS ADMIN TOOLS". This confirms the precondition, so the later absence means something. Then it drops the socket, waits for the peer to go away, and asserts that `screen` no longer contains that title. The check goes before the new peer is added. If it came later, a grant might reopen the HUD, or a missing grant could hide the result.